The scripts fetch their exSpriteFont and tank components with the old non-generic `GetComponent(typeof(...)) as T` form. It is verbose and hard to read, and a typo in the cast surfaces only at run time. Every lookup should use the typed form, with behaviour unchanged.

In hpPlus, the pickup branch of Update resets the local position, turns the exSpriteFont on and invokes setFontOff after one second. setFontOff turns the font off again and clears aniStart. Both font lookups use the reflection-style `GetComponent(typeof(exSpriteFont)) as exSpriteFont`. The same pattern runs through the other display scripts and the bullet scripts for exSpriteFont, playerTank and enemyTank. There is no bug behind this. The `as` cast is redundant, because GetComponent<T>() returns the typed component directly, and the generic call is the idiomatic one.

I'm swapping each call in place for GetComponent<exSpriteFont>(). I'm not caching the component in a field. That would be a second, larger change, and it would alter when the lookup happens. One edge case matters: if the component is missing, both forms yield null and the property access fails the same way, so behaviour stays identical. The companion scripts get the same mechanical rewrite. The check afterwards is that the project compiles and that the pickup font still appears and hides after about a second.